Enumerating these collections through the common collection interface, or through the base collection class, yields only untyped objects, so every caller has to cast. Only one derived collection gives typed items today. All collections should enumerate as their item type, wherever they are reached from.

Right now the base collection's GetEnumerator returns the non-generic IEnumerator, and the interface declares System.Collections.IEnumerator as well. This derived class patches over that with a `new` GetEnumerator returning IEnumerator<T> from List.GetEnumerator(). That hiding only works when the static type is this class. Through the interface or the base type, callers still get the untyped enumerator. The real fix belongs in the interface and the base class, which should both return IEnumerator<T>. Then the hiding method here just repeats the base signature and body, so I drop it along with the unused System.Collections.Generic import.

I still need to check that List in the base class really gives a typed enumerator. If the base implements IEnumerable<T>, I also need to check that the non-generic IEnumerable.GetEnumerator is still satisfied, probably explicitly. Other subclasses that hide GetEnumerator the same way probably need the same cleanup. A test should show that foreach through the interface yields T without a cast, that this class still enumerates its items, and that a cleared collection enumerates nothing.